Two methods on Personaja that deal with buttons in the stage use cryptic local names: GetBotonCercano calls its array "arr" and its rotation "referrot", and CheckTriggersButtonsInPlace uses "btons". This makes the code hard to read and inconsistent with the Spanish domain names used elsewhere, such as ObjetoBoton and GetBotonesCercanos. Please give these locals clear, descriptive names so the two methods read consistently and are easier to maintain. Behaviour must not change at all.

GetBotonCercano collects every ObjetoBoton under Escenario.instance. It takes Escenario.instance.Rotacion as the reference rotation, or GetRotation() when sameRotation is set. Then it walks the array and keeps the button whose GlobalZ is closest to the character's GlobalZ, but only if that distance is under 2f. When sameRotation is set, it skips buttons whose Rotacion differs from the reference. CheckTriggersButtonsInPlace takes Escenario.instance.GetBotonesCercanos() and considers each button that passes three checks: it is not Inactive, its Rotacion equals the stage rotation, and the character is not Saltando. Only those whose bounds intersect GetFeetBounds() get PulsaBoton(true). The problem is purely readability. "arr", "btons" and "referrot" say nothing, and the same concept has a different abbreviation in each method.

I'll name the button collection "botones" in both methods, since it matches the Spanish domain vocabulary already used in names such as GetBotonesCercanos and ObjetoBoton. I'll call the rotation "referenceRotation" because that is exactly what it is. I could also reformat the odd brace indentation in CheckTriggersButtonsInPlace or turn the index loops into foreach, but that widens the change past a rename, so I'm leaving structure, tabs and spacing as they are.

Every use inside each method has to be renamed, including the indexers and the Length checks. A missed occurrence would fail to compile rather than misbehave. These are locals, so no callers elsewhere are affected. There is nothing new to test. Any existing checks on which button is chosen, including the sameRotation filter and the 2f cutoff, and on when PulsaBoton fires, should pass unchanged.